Some service code still carries copy-paste leftovers from the client service. In the landlord listing, the variable holding the landlords is called `clients`. The representative search logs itself as "ClientService". A representative parameter name is misspelled. These mislead anyone reading the code or the debug logs, and they should be corrected without changing behaviour.

In the landlord service, the method that lists by broker first resolves `brokerId` from `_userContext`. It then loads the records with `_landlordRepository.FindAllByBrokerIdAsync` into a local named `clients` and maps them to `LandlordShortDTO` through `_typeAdapter`. The name is clearly a leftover from the client service. I am renaming it to `landlords` at its declaration and at its single use. The repository call and the mapping stay exactly as they are.

The same cleanup covers the representative service. Its `Search` debug message names "ClientService", so I am changing the prefix to "RepresentativeService". The `ProcessEntities` parameter is spelled `representativites`, and I am correcting it to `representatives`. None of this affects behaviour. Existing tests should pass unchanged, and no new test is needed. The only visible difference is the debug log prefix, which a log assertion could check if one exists. Other services probably carry similar leftovers and are worth a quick search.